The Grand Fund reward item chooses its currency icon with a bare literal 53. Readers can't tell which currency that is, and it could silently drift from the currency enum. Make the code state plainly that it shows the coupons currency, without changing what players see.

In Item_GrandFund, both branches of the numRemainFund check call GameCurrency.GetCurrencyGoodsIndex(53) to pick the goods shown in the item icon. The only difference is the amount: TotalGem once everything is claimed, numRemainFund otherwise. The literal 53 is a magic number. As far as I can tell it is meant to be the coupons entry of EMoneyList, so I'll refer to it through (int)EMoneyList.EML_COUPONS in both calls. I still need to confirm that EML_COUPONS really equals 53. If it doesn't, this is a behaviour change and not just a cleanup.

I'm not going to add a local constant or a field. The enum already names the value, and two call sites don't justify another layer. The branch logic and the amounts stay exactly as they are. A test, or a quick check in the UI, should confirm that both the fully-claimed state and the partially-claimed state still show the same currency icon as before.